The backup and restore view model is out of step with the shared core libraries it uses. The dialog kinds it asks the message window service for, and the connection event kinds it reacts to, use names the libraries no longer seem to offer. The name BackupFileItem is also probably ambiguous between two imported namespaces. Until this is fixed, the module cannot be built with the rest of the application. The module should build again, show the same error and cancellation popups, and react to connection changes as before.

The view model reaches the message window service from four places. A missing ParameterFileSaveLocation shows an error popup and returns. A cancelled backup worker shows an information popup with the BackupCancelled text. An exception during backup shows an error popup, and so does an exception during restore. All four pass DialogType.Error or DialogType.Information. The connection handler does two things. On ConnectionEventType.ConnectionAckRecv it sets View.IsActive from e.IsConnected and returns. On ConnectionEventType.NodeFound with a non-null Drive it calls AttachDrive and SetParameterSource using the drive's current Channel and DriveNode.

The cause looks like a rename in the shared enums. Code elsewhere already speaks in the newer terms. The update check uses DialogType.GeneralInfo, and the fault logger now keys its active state on ConnectedStatusChanged instead of a misspelled ConnectioStateChanged. So I will map Error to Failed, Information to GeneralInfo, and ConnectionAckRecv to ConnectedStatusChanged. That last mapping is the same pattern the fault logger uses to toggle View.IsActive.

NodeFound is the mapping I am least sure of. The branch exists to rebuild the drive and its parameter source when the earlier objects may have gone stale. ParametersChanged is the closest remaining kind I can find that signals this. Before relying on it, I still need to check the enum and the code that raises these events. If ParametersChanged fires more often than NodeFound did, AttachDrive and SetParameterSource will run more often. Both should probably tolerate being called repeatedly with the same channel and node.

The order of the checks matters. The status-change branch returns before the reattach branch, so a connection toggle never triggers a rebuild. The Drive null guard stays on the second branch. The comments above both branches still talk about an acknowledged connection and a found node, so they may need a wording look afterwards. I will leave the popup texts, captions and Guid identifiers alone, including the existing use of PopupMessageErrorBackUp for restore failures.

For BackupFileItem I will add a using alias pointing at Core.Common.BackupFileItem rather than fully qualifying every use. The file imports both Core.Backup and Core.Common, and the alias settles the ambiguity once at the top without touching the bodies. Another file in the same area gets the same alias for the same reason. The translation keys, popup Guids and the BKP archive extension also need a home inside the module's own namespace, so its references resolve locally. Nearby modules need small adjustments too. The fault logger's connection check changes, the update check's ShowDialog calls name their tasks argument, and the offline fault logger view model gets an explicit constructor.

A test should pin down the connection handler. ConnectedStatusChanged with IsConnected true and false must set View.IsActive to match and must not call AttachDrive. ParametersChanged with a Drive present must reattach from that drive's Channel and DriveNode. With Drive null it must do nothing. On the dialog side, a mocked message window service should see Failed for the missing save location and for both exception paths, and GeneralInfo when the backup worker is cancelled. Each call should carry the Guid it had before.